The enemy AI scripts carry some needless ceremony. Positions are rebuilt component by component before being moved, raycast hit structs are constructed only to be overwritten, and an integer sum is cast to int again. This makes the movement and firing code harder to read. The cleanup should leave behaviour exactly as it is now.

In StaticEnemyAI1, the run step calls MovePosition with a new Vector3 assembled from rigidbody.position's x, y and z, then adds forward times Time.deltaTime. That vector is just rigidbody.position, so passing the position directly gives the same result. The attack raycast declares hitt as new RaycastHit() even though it is first used as an out argument, and Physics.Raycast always assigns it, so a plain declaration is enough. In the machine-gun cooldown, 3 + (int)Time.time is already an int, which makes the outer (int) cast redundant. The truncation of Time.time still happens inside and is kept.

StaticEnemyAI has the same duplicated RaycastHit and cast patterns, and it also assigns targetDestination a throwaway new Vector3() in UpdateMovingToNextPatrolPoint. Both classes should be cleaned up together so they stay consistent. Nothing should change behaviourally. A check should confirm that enemies still move, aim and pause firing after the bullet count passes 14, just as before.